The AM3 reader wrapper is hard to read. Its Material and Model accessors name their results with single letters, `x` and `m`, which says nothing about what they hold. ModelMaterialId also carries a cast to ulong that looks unnecessary. I'd like this tidied so the wrapper reads clearly to maintainers, and its behaviour, including return values and disposal on failure, must stay exactly the same.

Material(uint i) builds a ModelMaterial, passes its native pointer to Module1.Am3Reader_Material, and returns it if the call reports success. Otherwise it disposes it and returns null. Model(uint i) follows the same pattern with ModelHeader and Am3Reader_Model. The locals are named `x` and `m`, so you have to trace the code to see what they are. I'll rename them to `material` and `header`, the second because the object is a ModelHeader. That is a purely local rename. Nothing outside these methods can see the names, and the disposal on the false branch stays as it is. I'll leave `matptr` and `mdlptr` alone, since they already say what they are.

ModelMaterialId casts the native call's result to ulong before returning it as UInt64. I believe Am3Reader_ModelMaterialId already returns an unsigned 64-bit value, which would make the cast redundant. I still need to check its declared return type in Module1, though. If it is signed, dropping the cast stops the code compiling, and then the cast has to stay. No new tests are needed. Existing tests should still pass, covering a successful lookup, a null return with disposal on failure, and the material id value being unchanged.